The pivot indicator draws wrong or stale levels in some cases. On a weekly pivot, a bar dated on the configured start-of-week day is counted in the prior week instead of opening a new one. With expiration-based monthly periods, the period boundaries after an expiration do not move on as they should. The lookup cache can also return an old result when no pivots exist for the current position, or when the number of pivot lines has changed. Pivot levels should always match the bar's actual period.

The lookup caches its result by XCoord and AddIndex. When a lookup finds nothing, it records the new XCoord and CachedIndex but returns null without clearing CachedResult. A later call at the same position then passes the cache-hit test and returns the earlier position's array, with values refreshed from lines. I'll set CachedResult to null in that branch. The hit test also loops over NumberOfPivotLines, writing into an array built when that count may have been different. That can overrun the array or leave lines out. So a hit should also require CachedResult.Length to equal NumberOfPivotLines. That is cheaper than invalidating the cache everywhere the setting might change.

In the Weekly case, the code steps back one day before calling FindLastDay(StartOfWeekFromSettings). FindLastDay is probably inclusive of the date itself, and I still need to confirm that in its definition. If it is, the step back sends a start-of-week date to the previous week, which is the opposite of what the comment claims. I'll drop the step back and fix the comment. In the expiration branch, begin moves to the day after expiration, but date is not advanced. The next boundary then probably comes out wrong. I'll set date to the day after the third Friday of the following month.

Tests should cover a weekly bar dated exactly on the start day, plus a day before and after it. They should also cover monthly boundaries across an expiration Friday, the same-X call after an empty lookup, and a change in line count between calls.